The item box's sale confirmation window carries its own full copy of the pop-up window plumbing: finding the yes/no buttons, starting closed with the input shield off, opening and closing with the shield on while shown, depth adjustment, and creation from its prefab. The rarity confirmation and sale result windows carry near-identical copies, so any fix to that behaviour has to be made several times and the copies can drift apart. The sale confirmation window should share one implementation with its siblings while behaving exactly as it does now for its callers.

Right now SaleConfirmationUI is a plain MonoBehaviour that does everything itself. In Awake it looks up YesButton and NoButton under "WindowAll/ButtonAll/", turns off multiple input on each, finds the two labels for sale count and gold, then finds the "Shield" InputShieldUI and the "WindowAll" CommonOpenClose, deactivates the window and disables the shield. Open turns the shield on and either plays the open animation or calls the callback right away if there is no window. Close plays the close animation or goes straight to a private Closed, which hides the window, turns the shield off and calls the callback. It also has ZtoDepth and a static CreateUI that loads the "SaleConfirmationUI" prefab and logs "Miss SaleConfirmationUI Create" on failure.

None of that is specific to selling. The same code sits in RarityConfirmationUI and, minus the No button, in SaleResultUI. I am moving the generic part into a shared abstract OpenCloseWindowUI, with YesNoWindowUI on top of it holding BtnYes and BtnNo, and making this class derive from YesNoWindowUI. The base provides Open, Close, ZtoDepth, InitWindow, FindButton and a generic CreateWindow<T>. This class keeps only what is its own: the two labels, the method that fills them, and CreateUI.

I considered having the base class own Awake, but each window looks up its own children between the button lookup and the window setup, and a base Awake would either be hidden by the derived one or need a virtual chain. Calling FindYesNoButtons and then InitWindow explicitly from this Awake keeps the order that exists today: buttons first, labels next, shield and window last. The window path constants become protected in the base, so the label lookups that build on WindowPath still resolve to the same children.

For creation, CreateWindow takes the type name as both the default object name and the prefab name, appended to the resource path. For this class, typeof name is "SaleConfirmationUI", which matches the hardcoded default name, prefab path and error text of today's CreateUI. The public signature of CreateUI stays the same, so callers do not change. Open, Close, ZtoDepth, BtnYes and BtnNo keep their names, and callers should still compile. I still need to confirm that YesNoWindowUI keeps the button setters non-public, as they are today. The base Open also calls a virtual OnWindowShown after activating the window. It does nothing by default, and this class does not override it, so the open sequence is unchanged here. The missing-window paths still call the finish callback at once on open and still go through Closed on close. With Action no longer referenced here, the System using can go.

Other code also has to change. RarityConfirmationUI and SaleResultUI move onto the same bases, SaleResultUI using FindButton for its single OK button. I should also search the project for anything that checks these window types with GetComponent<MonoBehaviour> or reflection, though probably nothing does.

A test should check that CreateUI with a null name produces an object named SaleConfirmationUI from the same prefab, and that the window starts inactive with the shield disabled. Open should enable the shield and activate the window. Close should deactivate it, disable the shield and invoke the callback. BtnYes and BtnNo should be non-null and reject multiple input. When "WindowAll" is missing, Open and Close should still call their callbacks right away.